The store MonoBehaviour is cluttered with redundant local aliases of `this`, such as `store self_ = this;`, and with calls and field writes routed through them. In pickWeaponStats a fresh alias is even declared before every single field assignment. This makes Start, Update, OnGUI, activateStore, exitStore, leaveStore, equipWeapon, unequipWeapon and pickWeaponStats harder to read and review than they need to be. I want those methods cleaned up so they call their own methods and assign their own fields directly. Store behaviour must stay exactly the same: purchasing, selling, equipping, ammo and health buying, and entering and leaving the store.

Right now many methods of the store class start with a local such as `store self_ = this;` and then reach every sibling method through it: `self_.sortWeapons`, `self_.buildLabel`, `self_.activateStore`, `self_.exitStore`, `self_.updateSlots` and so on. pickWeaponStats is the worst case. Each branch of its selectedSlot chain declares a new alias (`self_`, `self_2`, up to `self_12`) just to write one of infoString, gunName or gunCost. These aliases add nothing. The local always holds `this`, nothing reassigns it, and it never escapes the method, so `self_.x` means exactly the same as `x`.

The fix is to delete each alias declaration and drop the prefix at every use, so calls become plain `buildLabel(weaponStats)`, `updateSlots()` and the like. Field writes become plain `infoString = ...`, `gunName = ...` and `gunCost = ...`. I could write `this.` explicitly instead. But the surrounding code already uses fields such as money, storeActive, sidearmLabels and selectedSlot without any qualifier, so unqualified access matches the rest of the class.

The main risk is name collisions. Dropping the qualifier is only sound if no local or parameter in those methods shadows the member. In Start, the locals are weaponStats, i and the loop variable w. None of them clash with sortWeapons or buildLabel. In OnGUI, selectedStats is assigned from getSelectedStats(). Judging by how it is used, selectedStats is probably a field and not a local, and the earlier code also wrote it without a prefix, so nothing changes there. In pickWeaponStats there are no locals at all, so the bare field names resolve to the same members. exitStore and activateStore each declare a local `s` and exitStore also an `i`, but these don't collide with any member the calls touch.

Some things must stay exactly as they are: the order of calls, such as restoreWeapons followed by exitStore on Cancel, and the call to deactivateWeapons before Time.timeScale is set to zero in activateStore. The indexing quirks also stay. The selectedSlot == 2 branch still reads gunName and gunCost from primaryNames and primaryWeaponStats while it takes its label from secondaryLabels. I'm not touching that logic. This is purely a readability cleanup, and changing semantics in the same pass would muddy review. The RuntimeServices.NormalizeArrayIndex wrappers and the reflective GetProperty calls on gun stay too. They are a separate concern.

Only this file needs editing. The aliases are method locals, so no other script can refer to them, and every public method keeps its signature. leaveStore shrinks to a single exitStore() call, and it still does the same thing for anyone who sends it as a message. I'll check that nothing else in the class still refers to a `self_` name once the declarations are gone, because any leftover would fail to compile. That makes compilation the first check.

There is little to test beyond behaviour staying the same. A play-mode check should cover these cases:
- Pressing AccessStore opens and closes the store, and Time.timeScale goes to 0 and back to 1.
- Each slot (sidearm, primary, secondary, special) shows the expected name, cost and label in the info box.
- Buy, Sell, Equip and Buy Ammo update money and the equipped slot indices as before.
- Buying health costs healthCost, and healthCost then rises by hcostAdd.
- Cancel restores the backed-up weapons before exiting.